The test projects define the same "granule position of the last Ogg page" helper twice: once in the decoder tests, working from a file path, and once in the QAX tests, working from a byte array. I want a single shared version that every test can use, so the two copies can no longer drift apart.

Today `DecoderTests.LastGranule` opens a path with a FileStream. `QAXTests.LastGranule` wraps a byte array in a MemoryStream. Both run a `QOgg.Checker`: `ReadSetup`, then `ReadPage` until it returns false, then return `GranulePosition`. Every caller in both classes but one passes one of the test data files, `stereo.ogg` or `mono.ogg`. So the natural shared form takes a data file name, resolves it through `Programs.Data`, and lives next to `Data` in the static `Programs` class. A path- or byte-based version would force callers to repeat `Programs.Data` or `File.ReadAllBytes` at each call.

One QAX test passes the local arrays `a` and `b` rather than file names. Before I replace them with "stereo.ogg" and "mono.ogg", I need to check that those arrays are the unmodified contents of those files. Otherwise the expected sample counts would change. The assertions themselves stay the same, so the existing tests should keep passing and confirm the consolidated helper returns the same values.